AppSetting.cfg in StreamingAssets is read as one `key=value` line per setting, with `#` comment lines. The file should hold a single JSON object keyed by setting name. That way settings share the JSON format used elsewhere and can be edited with ordinary JSON tools. Every value is still read as a string by setting name, and `ChannelGroup` still works as before.

Right now `Load` clears `mSettingDic` and reads every line of the file. For each line it splits at the first `=`, as long as that `=` is not at the start and the line does not begin with `#`. It trims the key and the value and stores both as strings. After that it parses `ChannelGroup` into `mChannelGroup` through `Enum.Parse`. I want to read the whole file and let LitJson's `JsonMapper.ToObject` map it into a `Dictionary<string, object>`. That is simpler than writing my own parser, and LitJson is probably already referenced in the project.

Since `mSettingDic` holds strings, I turn each value into a string with `ToString()`. This means JSON numbers and bools become their text form, so existing `GetValue` callers keep working. A JSON `null` value would throw at that point, which I should check. Comments are gone, and a malformed file now fails inside the JSON mapper rather than skipping bad lines. The cfg file itself has to be rewritten as JSON, and the summary comment needs updating. A test should load a sample JSON file and confirm that string and numeric values come back as the expected strings and that `ChannelGroup` parses.